The service-layer wrappers in VelneNix.Enterprise.ServiceLayer.Objects, such as SlStock, SlStockItem, SlStockQueue and SlCategory, return the business entity's enum values directly as their own nested enums. That only compiles while the two enum types are interchangeable. Now that the service-layer enums (ValidationResult, StockQueueAction, Filter) are distinct from the business-layer ones, these wrappers no longer build. Each wrapper must keep exposing its own enum types and hand back correctly matched values. Callers must see no change in behaviour. The long lists of unused using directives should also go.

In this file, SlStock's Create, Update and Archive just return Target.Create, Target.Update and Target.Archive, whose result is the business entity's ValidationResult. The signatures, though, promise SlStock.ValidationResult. When the service-layer enum becomes its own type, these returns stop compiling. The other wrappers fail the same way: SlStockQueue.Action, the SlCategory comparisons against Success, and the Filter arguments passed to the entity constructors.

I could put a plain numeric cast at every return. That quietly depends on both enums declaring their members in the same order with the same values, and nothing enforces that. A mismatch would turn Success into some other result with no error. So for values coming out of the entity I'll convert by member name through a small helper, EnumMap.ByName, in VelneNix.Enterprise.ServiceLayer.Base, and add that using. Going the other way, into the entity (the Action setter, the Filter constructor arguments, the Success comparison in SlCategory), the other files use a direct cast. That still assumes matching values, and it probably deserves a look later. The many unused usings, for storage managers, rules, authorization, integration and so on, come out of each wrapper at the same time. Other wrappers may need the same treatment.

The edge case is a business enum member with no same-named member in the service enum. Whatever the helper does then, it must not silently hand back a default. A test should call Create, Update and Archive on SlStock (and the others) for each result kind and check that the returned member name matches the entity's. It should also check that a name with no counterpart fails loudly.